The codebase carries several misspelled identifiers. The stage progress query is called "Progrees", a button-creation parameter is "crate", a field is "adminManger", an ad failure handler is "Expresse", and a local is "savageGameClient". Callers and tests inherit these typos. They should read correctly so the API is searchable and less confusing to use.

DataBase exposes GetStageProgrees. It returns 1 when PlayerPrefs holds the stage key and otherwise a drawn fraction from 0 to 1. StageButton uses it to fill its progress image, and the game test asserts through it: 3/7 for stage 1001 partway through, 0 for 1002, and 1 once cleared. I'm renaming it to GetStageProgress rather than adding a correctly spelled alias. An alias would keep the typo alive, and since this is a public method every caller has to move in the same step or the build breaks. Here that means StageButton and these test assertions, and probably a project-wide search for any other reference.

The other typos are private or local names, except one public method: the crate parameter in both CreateButton methods, adminManger in LineManagerSettingButton, the public Expresse ad handler together with its event subscription, and savageGameClient. I fix them all in the same sweep. Behavior does not change. The test's expected values (3/7, 0 and 1) stay exactly as they are, so the test pins down that only the names moved.